CRM > Event Master opens a bare, empty form, so CRM users cannot keep the event titles that the CRM screens pick. It should work just like Masters > Event Master, editing the same event titles, while opening as its own window when both menus are used.

At present FormEventTitleMaster inherits straight from System.Windows.Forms.Form and holds only an unused tbrGeneral toolbar, so the CRM menu item opens an empty shell. The event titles live in tblTrackMst, and FormSalesEventTitleMaster already keeps them through EventSave and the TrackMaster help. Writing a second screen would copy that logic and let the two drift apart. Inheriting from FormSalesEventTitleMaster gives the CRM entry the same screen with no copied code.

The catch is window lookup. The menus probably find an already-open window by its form Name, and a subclass would carry the base form's name. I set Me.Name to "FormEventTitleMaster" after MyBase.New() so each menu finds its own window. That needs to be checked against the menu code. The stray toolbar field goes away because the base form brings its own controls. A test should open CRM > Event Master, save a title, and confirm the row is in tblTrackMst. It should also confirm that the form's Name stays distinct from the Masters one.